In the XML export code, the loops that write each child node's own child elements use a misspelled, unclear loop variable, `cildRow`. It reads like a typo and sits next to `childRow`, so the nesting is hard to follow. Rename it to say that these are grandchild nodes, with no change to the XML output. This fits the wider cleanup of vague names like `data1` and `Sheetdata` in the related export code.

Right now the XML builder walks each `childRow` and opens an element for it. It then iterates `childRow.ChildNodes` with a variable called `cildRow` and writes a self-closing element per node, using `CreateAttributes` with the same `dr`. There are two copies of this loop. One passes `s` through to `CreateAttributes`, and the other passes `null, null`. The name `cildRow` differs from `childRow` by one letter, so a reader can easily confuse the outer node with the inner one. It reads as a typo, and a slip between the two would still compile and quietly emit the wrong node name or attributes.

I'll rename it to `grandchildRow` in both loops, because that states its place in the hierarchy. I'm leaving the duplicated structure alone and not extracting a helper, since this pass is only about naming, like the `data1` → `dataRow` and `Sheetdata` → `headerRowXml` renames elsewhere. Behaviour must stay exactly the same: the same indentation, node names and attribute arguments. A test should check that the generated XML for a node with nested children is identical before and after.